The horse tooltip's "满级" (max-level) dodge value is wrong whenever the equipment level cap is anything other than 5. The cap is hard-coded there. The tooltip should show the dodge a horse actually reaches at the real maximum equipment level, so players see an accurate number.

Today the horse description in GameManager builds its text with string.Format. The current dodge is horseDefine.Dodge plus horseIcon.rate*2. The "满级" figure adds a literal 5 on top of that. So the tooltip assumes each level adds one dodge and that the cap is always 5. If the equipment level cap moves, the displayed max silently diverges. The project already has Player.MaxEquipLv, which is probably the authoritative cap, so I'll substitute it for the literal 5. That keeps the "one dodge per level" assumption the same as before. I'm only removing the duplicated cap value.

I'm not building a general per-level formula here, because nothing in this method suggests the per-level increment differs from one. I should still check that Player.MaxEquipLv is an int and static, and that other places showing max-level stats don't also hard-code 5. A quick check: with the cap at 5 the text is identical to before, and with a different cap the max figure shifts accordingly.